The code that fills the norm-data sheet list and creates new norm data from a research folder is hard to read because of its local variable names. `normfile` holds the name of the selected sheet, not a file. The loop variable is a bare `f`. `namewithoutextention` is misspelled. `resultlist` holds a single report object, not a list. `dataname` does not follow the casing used elsewhere. These names should say what the values are and use consistent camel case, so the code is easier to follow and review. Behaviour must stay exactly the same.

The first method loads the saved settings and reads `SelectedWBANormData` into `normfile`. If that value is empty, it falls back to `Resources.LiuSanfordNorms`. It then walks the files in `WBANormDataHolder.NormDataPath` with a loop variable `f`. For each name ending in ".xml", it strips the directory and the last four characters into `namewithoutextention`, adds that to `comboBoxDataSheet`, and selects it when it equals `normfile`. The second method calls `CreateNormdataFromResearch` with an out parameter named `resultlist`. It passes that to the form as `ReportItems`, saves it into the document with `SaveToXml`, and uses the form's `DataName`, kept in `dataname`, as the file and list entry name.

None of this is broken. The problem is that the names mislead or slow the reader. `resultlist` is typed `WBANormDataReport`, so "list" suggests the wrong shape, especially since `generatedData` right beside it really is a list. `normfile` is compared against names with the extension cut off, so it is a sheet name, not a path. The typo in `namewithoutextention` and the lower-case run-together names do not match the camel case used by `generatedData`.

I keep this to a local rename. I will not restructure anything: no switching to `Path.GetFileNameWithoutExtension`, no case-insensitive extension check, no `Path.Combine` for the save path. Each of those would change behaviour, for example which files get listed or where the file is saved. The existing comments describe the current behaviour precisely, and that behaviour should only change on purpose in a separate change. The new names are `selectedNormFile`, `file`, `nameWithoutExtension`, `report` and `dataName`. Each says what the value is, and the comments around them still read correctly.

Before I settle the names, I need to confirm there are no clashes. In particular, I need to check that neither method already has a local or parameter called `file` or `report`. I also need to check whether the class has a field or property with those names that the new locals would hide in a confusing way. A lower-case `file` local does not conflict with the `System.IO.File` type, but that is worth a quick glance. `ReportItems = report` inside the object initializer still binds the left side to the form's property, so the rename does not affect that.

Nothing outside these two methods should need to change. They are locals and an out argument, so callers, the saved XML and the `SelectedWBANormData` key are untouched. The compiler will catch any use of an old name that I miss.

Since behaviour should not move, tests should pin the existing results rather than anything new. When no selection is saved, the `LiuSanfordNorms` entry should be selected. A saved selection should be matched against the name without ".xml". Only names ending in lower-case ".xml" should be listed. A generated sheet should be saved as `NormDataPath` plus the entered name plus ".xml", with its report embedded, and it should become the selected entry.